When switching back to VR, Nova info-bubble buttons that were greyed out in desktop mode don't return to how they looked originally. The UI block takes the button's normal colour instead of its own authored colour, and the gradient is always switched on, even on blocks that never had one. Restoring should bring back each block's original look exactly.

In Awake I keep only the button's ColorBlock normalColor. In the VR branch of NoInteractionWithUIInDesktop I make the button interactable again and restore its colours. Then I set m_uiBlock2D.Color to that same button normalColor and force m_uiBlock2D.Gradient.Enabled to true. Two things go wrong. The UIBlock2D's authored colour is usually different from the Unity Button's normalColor, so the block comes back with the wrong tint. Any block whose gradient was off in the prefab gets a gradient it never had.

The fix I'm choosing is to snapshot the block's own state in Awake, right next to the existing m_normalColor capture. I store its Color and whether Gradient.Enabled is set in two new fields, then write those back in the VR branch. I'm not hard-coding a colour or gradient flag, because those would break for whichever instance differs. The capture in Awake runs before either mode-switch event is subscribed, so the snapshot should be the untouched authored state. The desktop branch probably changes these same properties, which is why I take the capture first. A test should go desktop, then VR, and check that Color and Gradient.Enabled equal their Awake values, both for a block with the gradient off and for one with it on.